The view models carry leftover clutter. There are redundant conversions of values that are already integers, locals that are computed and never read, and dictionaries allocated only to be overwritten at once. This is noise that hides intent. I want it removed without changing any behaviour.

In the weekly-hours code, weekspanHours is built from weekMinutes and never read afterwards. The hours and minutes are derived directly with division and modulo by 60, so I can drop that local. Elsewhere, CurrentStatus is assigned Convert.ToInt32(App.CurrentStatus). That only makes sense if App.CurrentStatus is not already an int. I need to check its declared type before dropping the conversion. If it turns out to be a string or a nullable, removing Convert would either break the build or change how null is handled. In the sibling view model, the same pattern shows up: Convert.ToInt32 wraps start % 1000, and dictionaries are allocated and then immediately replaced by SecurityStore.GetCredentials.

I'm doing a cleanup rather than a refactor, so the status colour selection and the mileage wraparound logic stay exactly as they are. The project should compile cleanly. A check that CurrentStatus values 1 and 2 still select PunchStatusColor[1] is enough to pin the behaviour down.